The screen-test UI helpers are called G5Ui and G7Ui. The names are opaque and tell a reader nothing about which part of the admin tool each helper drives. The Finance reopen-balance test and the other screen tests should refer to these helpers by names that describe their domain: the sales/finance data screens and the core data (address, tags, streets) screens. This makes the tests easier to read and maintain. Test behaviour must not change.

The reopen-balance test opens ReopenBalanceForm through G5Ui, takes its grid, and selects the first row, which it asserts is "Open". It then clicks btnChangeStatus inside G7Ui.WithDialogs and picks the "Completed" StaticTypeVO. After that it checks that exactly one UPDATE request for TrackingDiaryVO was recorded and forgets it. The logic is fine. The problem is only that G5Ui and G7Ui say nothing about what they cover. Judging by usage, G5Ui serves the finance and sales forms, and G7Ui serves the core data screens and the shared pickers. So the names become SalesDataUi and CoreDataUi.

This is a pure rename, so every call site changes the same way. That includes Open, Grid, Find, Close, Requests and ForgetRequests on one helper, and WithDialogs and Pick on the other. The expense-diary, tags and street/city tests need the same treatment, and probably the helper classes themselves and other users that still need a look. I'm not keeping aliases under the old names, because they would leave the confusing names alive. The compiler catches any call site I miss. No new test is needed: the existing assertions on status and request type have to keep passing unchanged, and that pins the rename as behaviour-neutral.